The "more colours" pickers on the product page open the search dialog through display modes (SELECT, and the VW11 list layout) instead of saying which fields to show. Each picker should say directly what each row displays: the colour description and product name for sibling products, and the text of each item in the other picker.

Today the first picker queries every PRODUTO sharing the current product's CODIGOALT, the current product included, and passes the list to BuscaPage with BuscaPageFormModo.SELECT and BuscaPageListModo.VW11. The second builds Tuple<Guid, string> items, falls back to AppResources.ND for missing text, sorts them by Item2, and passes BuscaPageFormModo.SELECT. The columns a row shows are therefore implied by the mode pair, not stated here. I plan to pass the property names to display: nameof(PRODUTO.PRODCOR1_DESC) and nameof(PRODUTO.NOME) for products, and nameof(Tuple<Guid,string>.Item2) for the tuples. Using nameof keeps the names checked by the compiler if properties are renamed.

I still need to confirm that BuscaPage has a constructor taking the list plus the display property names, and that the select behaviour stays the default without the explicit SELECT mode. Titles and the ordering by Item2 do not change. A test should open both pickers and check that rows show colour and name, or the item text, and that picking one still returns the chosen product.